In QuizPage, the field that keeps the per-second quiz timer alive is called returnValue. The name says nothing about what it controls, so anyone reading EndQuestion or OnNavigatedFrom has to trace the timer callback to learn what setting it false does. It should be renamed to say what it means, with no change in behaviour.

Today StartTimer runs a callback once a second on the UI thread, and the callback returns returnValue. As long as that field is true, the timer keeps ticking. It goes false in two places: in OnNavigatedFrom when the navigation type is Pop, and in EndQuestion once intCurrentQuestion reaches 10, where the label also changes to "Show Score". Because the field is named after its job inside the lambda rather than its meaning, the two places that stop the timer read as if they were flipping some unrelated flag. I'll call it blnTimerRunning, which matches the bln/int/str prefixes used elsewhere in the project.

The edit touches every place the field is used: its declaration (still initialised to true), the return in the callback, both assignments, and the doc comment on StartTimer, which names the field. I could wrap it in a StopTimer method, but that is more than a naming fix needs. Nothing should change at runtime. A test should confirm that the timer still stops after the tenth question and when the page is popped.